In the GO_12_GameManager, the step-recording code and the mouse-click handler create single-use local variables that are only passed on once. This is noise that makes these short methods harder to scan. The goal is tidier code with exactly the same behaviour.

When the step info is recorded, the method builds a ChessGridChange for the grid that was clicked. It stores it in a local `c` and then assigns that to `lastStepInfo.current`. Inside the loop over `removedFaces` it does the same with `cc` before adding to `otherChanges`. In the click handler, the raycast hit position goes through `modelMgr.GetGridPos` into a local `g` that is passed straight to `TryClick`. None of these locals is read again, so each one can be folded into the expression that uses it.

I'm keeping the `g` and `gg` FaceChessGrid lookups as named locals. They are long dictionary accesses, and `g` is read twice, once for the grid and once for `g.State`. Inlining only changes naming, not the order of evaluation or the values passed, so nothing else needs to change. No new test is needed beyond checking that undo still restores the current grid and the removed grids, and that clicking a face still goes through `TryClick`.